When a VIP member pays with a change balance whose due total has a fractional part like 12.05, the fraction passed to the change-payment form comes out wrong. A leading zero in the decimal digits is dropped, so ".05" is treated as 0.5 and not 0.05. The form then shows and works with a fraction ten times too large. The fraction has to match the actual cents of the total. Separately, the VIP pay-scan form and the change-payment form are created per payment and never disposed. They should be released once the payment flow finishes.

The change-balance path splits `Utils.ToStringEx(dPaidTotal)` on '.' to get the fractional part, then builds `dpointnum` by joining "0." to `Utils.ToIntEx(linshistr[1])`. Converting the digits to an int drops leading zeros. "35" survives as 0.35, but "05" becomes 5, which gives 0.5. The existing comment even admits this. `dpointnum` goes into `frmrp.tNum` and also takes part in the `null_vrl_pay == "1"` comparison against `vipInfo.chg_amt`. `null_vrl_pay` is fixed to "0", so that comparison is never reached, but the form still gets the wrong value. The fix is to join "0." to the raw digit string, `linshistr[1]`, so leading zeros stay. I keep the `ToIntEx(...) > 0` guard so that ".00" or a whole number still gives 0. I also rewrite the comment to match. I could compute `dPaidTotal - Math.Truncate(dPaidTotal)` instead, but I keep the string route so the result follows the same formatting `ToStringEx` produces. Whether that formatting can ever emit more digits or a culture-specific separator still needs a look.

Both `FrmPayScan` and `FrmChangePay` are created with `new` and shown modally, and nothing disposes them, so their handles linger after each payment. I wrap each in a `using` block that covers the whole span where the form's results are read. The closing braces go after the cancel or `isVipZC = false` branches, so every read of `frmPayScan.vip_no` and the other properties stays inside the scope. Inner indentation stays as it is to keep the change small.

A test should pin `dpointnum` for totals such as 12.35 giving 0.35, 12.05 giving 0.05, 12.00 and 12 giving 0, and 12.5 giving 0.5. A manual check should confirm that both forms still return their results correctly after being disposed.